The framework-walk loop in AlreDor.Model crashes when a structure has no bonds. It also leaves behind atoms that have already been processed when the same atom reaches the next shell more than once. The walk should finish cleanly for bond-free structures, and each shell should hold only atoms that are not yet cached.

Right now, for each atom in theNeighbours, the loop calls PrimaryBondedNeighbours and passes the result straight to newAtomsToCheck.AddRange. The existing comment already admits that this result can be null when the structure has no bonds, and AddRange throws on null. I'll guard the call so a null result just adds nothing. Making PrimaryBondedNeighbours return an empty list might be cleaner, but its other callers may depend on the null, so I keep the fix local to this loop.

The second problem is the cleanup step. List.Remove drops only the first match. Several atoms in a shell can share a bonded neighbour, so a cached framework atom can appear more than once in newAtomsToCheck, and the leftover copies go into theNeighbours. RemoveAll with an equality predicate clears every copy. A test should cover a structure with no bonds, and one where two atoms share an already-cached neighbour, checking that the neighbour does not come back in the next shell.